When a layout's DataInPath names the records folder relative to the working folder, as the example layout.xml does, reopening a record that was already filled in goes wrong. The second open should find the existing T-record file, keep its state and all its saved screens, and leave a .bak copy with the same content. Instead, the output path the manager builds does not reliably point at that file, so the saved screens can be lost or end up somewhere unexpected. Record paths should resolve the same way whether DataInPath is absolute or relative, and on any platform.

The manager works out where a record's output file lives with a property that glues VisualParam.DataInPath and the output file name together via string.Format("{0}\\{1}"). A hard-coded backslash only works as a separator on Windows, and it also doubles up when DataInPath already ends with a separator. Other parts of the manager probably build the same path with Path.Combine, so the two can disagree about which file they mean. With a relative DataInPath this shows up on the second Load of the same record. The first run may write to one place and the reopen reads another, or it creates a file literally named with a backslash in the working folder. Either way the record seems fresh again, and the screens already written, such as harmadik, and the state attribute are not carried over into the .xml or the .bak.

The fix I want is to build the path with Path.Combine(VisualParam.DataInPath, _output). That lets the runtime supply the right separator and handle a trailing one. I would rather do that than normalise DataInPath to an absolute path when the layout is read. That would change how the folder is reported elsewhere, and the property is the one spot that builds paths by hand. I should still check whether any other code concatenates paths with a literal backslash.

The existing test hides the problem because it writes an absolute temp path into DataInPath. I'll point the test's folder at a directory made with Path.GetFullPath under the working folder, and write only its name into DataInPath so the layout uses a relative path like the example. PicturePath can stay absolute. After the first pass fills the record, the test calls Load(parent, "T00001") again. It then checks that both T00001.xml and T00001.bak still have state "1" on the T00001 element, and that T00001/harmadik is still there. That pins down that reopening keeps the data and that the backup matches.